The image viewport behaves badly once it has been unloaded and loaded again, for example when its view is hidden and shown. Each reload makes wheel zoom, mouse handling and key handling act more than once, and brightness/contrast adjustment stops working on the background image. Dragging to adjust brightness or contrast does nothing at all unless a host sets the limits, because both maximums default to zero. Repeated right-clicks pile up context-menu close handlers. Zooming ignores a custom MinZoom/MaxZoom range. The viewport should work the same after any number of reloads and respect its configured ranges.

Today the Loaded handler subscribes MouseWheel, the right-button handlers, PreviewMouseMove, MouseEnter, PreviewMouseDown, a MouseLeave lambda and two key lambdas every time it runs. WPF raises Loaded again whenever the element re-enters the visual tree, so each reload adds another full set. One wheel notch then zooms several times and key events reach m_DrawingLayer more than once. The lambdas cannot be removed with -=, so I don't want a paired unsubscribe on Unloaded. A private flag such as m_EventHandlersAttached, set the first time, is the simplest way to attach once for the life of the control.

The brightness/contrast teardown is wrong. The cleanup path clears m_ContrastBrightnessEffect but sets m_OverlayCanvas.Effect to null, even though the effect was attached to m_BackgroundImage. Its own comment admits this. The image keeps a cleared effect while the field becomes null, and m_OverlayCanvas may itself be null at that point. On the next Loaded, LoadControls only runs when the background controls have not been added yet, so nothing rebuilds the effect and later contrast/brightness changes probably go nowhere. I'll detach from m_BackgroundImage instead. In Loaded, I'll add a branch: when m_BackgroundControlsAdded is true and the effect field is null, create a new ContrastBrightnessEffect from the current Brightness and Contrast and assign it to the image. Using the current property values rather than defaults keeps the user's adjustment across a reload. The branch is an else of the LoadControls condition, so a first load still goes through LoadControls as before.

The drag path clamps new values into MinContrast..MaxContrast, and brightness presumably the same way. With MAX_BRIGHTNESS_VALUE and MAX_CONTRAST_VALUE at 0, the comment says both defaults are 0, so no drag changes anything unless the host sets limits. Raising both maximums to 100 gives a usable default range, which the comment will describe as 0..100. I still need to confirm that the min constants are 0 and that the effect expects that scale.

The context menu path adds ContextMenuOnClosed on every right-button press, so handlers accumulate. The existing comment calls that harmless because the handler only clears IsContextMenuShown, but it is still a slow leak. Removing the handler just before adding it keeps exactly one subscription with no extra state. Removing a handler that was never added is a no-op, so the first press is fine.

The zoom step clamps to DEFAULT_MAX_ZOOM and DEFAULT_MIN_ZOOM, not to the MaxZoom and MinZoom properties, and ApplyZoomFactor then rejects anything outside the properties. With a narrower custom range, a step that overshoots is dropped instead of landing on the limit, so the user can stop short of the true edge. Clamping to the properties fixes that. The later rounding to two decimals stays in place. If a limit isn't already a two-decimal value, rounding could push it slightly past the limit, so that needs a check.

Tests should load, unload and reload the control, then check that one wheel event changes ZoomFactor by a single step and that one key press reaches the drawing layer once. After a reload, the background image should carry a non-null effect holding the prior Brightness and Contrast. A fresh control should respond to a contrast drag without any limits configured. Several right-clicks followed by one close should leave one Closed handler. A zoom step past a custom MaxZoom or MinZoom should land exactly on that limit.